LevelEndTests repeats the gear drag sequence and the restart button's screen coordinates inline instead of sharing them with the driving tests. If the gear handling or the restart button position changes, both suites have to be fixed separately and can quietly drift apart. The level-end tests should reuse the same definitions.

Today ReversingIntoTheDeadPointFailsTheLevelWithItsAd looks up the "gear" guiTexture, takes the centre of its screen rect, and then runs press, move to 120 pixels below, and release by hand. That is the same drag DrivingTests already does in its private Swipe(dx, dy). The truck-blast test also taps "tap 650 412" as a literal after pausing, and DrivingTests keeps that same string as its private restart constant. So there are two copies of each, and nothing keeps them in step.

I'll expose the shared pieces from DrivingTests instead of building a separate helper class. I'll add an internal static Swipe that takes the Player, and the existing instance Swipe will forward to it with its own player. I'll also split restart out of the private const group as internal. LevelEndTests then calls DrivingTests.Swipe(player, 0, 120) and runs DrivingTests.restart. Nothing about what the tests do or assert should change, so the existing assertions are what confirm the refactor.